When the game settings have a rate-us entry with no battles listed, or with the battles attribute missing, loading the settings goes wrong. It should instead end up with an empty list of battles, so no battle asks for a rating. Separately, when the arena settings are absent, the arena changing-days value should fall back to its default.

The rate-us section reads the "battles" attribute with an empty-string fallback and splits it on commas. Splitting an empty string still gives one empty entry, so m_rateusBattles gets length one. The loop then handles that empty item, probably parsing it as an integer, which fails or yields a bogus battle number. I will split with RemoveEmptyEntries so a missing or empty attribute gives an empty array. This also drops stray entries from trailing or doubled commas. I prefer this to special-casing the empty string, because it covers all of these cases at once.

In the arena block, m_arenaChangingDays only gets DEFAULT_CHANGING_DAYS inside the inner branch. When the outer condition fails, probably because the node is missing, the field is never assigned and keeps whatever it held before. An else branch that sets the default fixes that. The test should remove the battles attribute after startup and assert that GameSettings.m_rateusBattles is empty.